The HostProduct enum's members are referenced under several inconsistent names across the plugin: CreoParametric, AutodeskInventor, AutodeskFusion360, Snx, FUSION360, SOLIDWORKS, Siemens. Every reference should use one consistent set of member names so the host checks stay coherent and the code compiles cleanly.

This method maps the current host to a document file name. SolidWorks gets ".sldasm", Creo ".prt", Inventor ".iam" and NX ".asm". Fusion 360 alone gets the bare guid plus ".asm" rather than a path in the created folder. Unknown hosts fall through to null, which InitialPull then passes to Path.GetDirectoryName. The case labels use the long names CreoParametric, AutodeskInventor and AutodeskFusion360, and the unclear Snx. Elsewhere the code compares against HostProduct.Fusion, FUSION360, SOLIDWORKS, Siemens and Inventor. The references have drifted apart, so I am settling on one set: SolidWorks, Creo, Inventor, Fusion, NX.

I only rename the labels here. The extensions, the Fusion guid branch and the null fallthrough stay exactly as they are. The view models need the same treatment, including IsSiemensNX, IsCommonFolderWarning and the Fusion checks. Remaining uses elsewhere in the project still need a search. A test should confirm that each host still gets its extension and that Fusion still gets the guid-based name.